The factory methods in the AEC display-rep wrappers (AECDbDispRepRailingXSection, its railing, roof and dim-group siblings, and AECSMemberNodeId) hand their owning wrapper to the active memory transaction typed as a plain IDisposable. That no longer fits how the transaction's AddObject is meant to receive objects. Objects registered in a transaction should arrive as the concrete wrapper type, consistently across all generated classes.

When a memory transaction `mt` is current, both factory paths in AECDbDispRepRailingXSection build two wrappers over the same native pointer `pRet`. The owning one (created with `true`) goes to `mt.AddObject`, and the caller gets a non-owning one (created with `false`). The owning wrapper is first cast to AECDbDispRepRailingXSection and then widened again to IDisposable before it reaches AddObject. That extra cast is probably what now breaks: I expect AddObject's parameter, or the overload it should bind to, is no longer plain IDisposable. Widening to the interface would either fail to convert or pick the wrong overload.

The fix is to drop the IDisposable cast and pass the concrete wrapper type. Ownership stays as it is: the transaction still holds the owning wrapper and the caller still gets the non-owning one. The same edit applies to both occurrences in this class, the roof, railing-plan and dim-group classes, and probably other generated wrappers too. AECSMemberNodeId casts the helper's result straight to System.IDisposable, with no concrete wrapper cast at all. A test should create an object inside a memory transaction and check two things: the object survives while the transaction is active, and it is released when the transaction is disposed.